Fam groups will get their own rented farm zones, and the animals kept there have to come back after a server restart exactly as they were left: growth, daily petting and feeding flags, product readiness, harvests left, living days, owner and the list of who has petted them. Today only the world save restores animals, and that logic sits inside its own restore routine where nothing else can use it. The fam farm needs the same restore without a second copy that could drift. Separately, the plot state names changed, and the world save's restore log must follow the new naming.

Today the animal branch of the world save restore copies every field of a saved `AnimalSaveData` onto the `AnimalAI` inline. It sets the `isAdult`, `hasPettedToday`, `hasEatenToday`, `isProductReady`, `isNextProductPoor` and `harvestsRemaining` sync values. It sets `LivingDays`, falls back to "" for a null `ownerAccount` or `ownerName`, then clears `nguoiDaVuotVe` and refills it from `petters` when that list is not null. The new fam farm manager keeps each fam's plots and animals as JSON per fam and needs exactly this copy when it puts animals back. I could duplicate the block there, but every new field on the save data would then have to be added in two places, and one would probably be missed.

So I am moving the copy into a public static method on `WorldSaveManager` that takes the animal and the saved record. Making it static lets the fam farm call it without reaching for the world save instance or caring when that object exists. The existing restore keeps its own null check on `saved`, its log line and its true/false return, and only hands the field copy to the helper. The null fallbacks for the owner fields and the null-guarded petter list move across unchanged, so an older save without those fields still restores cleanly. The helper does not check `animal` or `saved` for null, so callers must.

The plot state enum appears to have been renamed as well, since `FarmInteraction` now compares against `Locked` where it used `Citadel`. The plot restore log currently fires when `saved.state > (int)PlotState.Empty`, and that condition has to use `Raw`. I still need to confirm that `Raw` holds the same numeric position `Empty` did. Otherwise the "non-trivial state" log threshold shifts, and stored integers would map to different states.

A test should restore an animal through both the world save path and the fam farm path from the same record and check that every field matches. It should also cover null owner strings and a null petter list.